Filtering orders by trade time misbehaves when only one date is given. If a user enters just a start date and leaves the end date empty, the search returns no orders at all, although orders after that date exist. Each date should act as its own optional limit: a start date alone means "from this time on", an end date alone means "up to this time", and both together give the same inclusive range as today.

Right now the order search adds a single BETWEEN condition on a.TradeTime whenever either beginTime or endTime differs from DateTime.MinValue. An unset bound stays DateTime.MinValue and is formatted as "0001-01-01 00:00:00". With only a start date, the range runs from that date up to year 0001, so nothing can match and the result is empty. With only an end date, the lower bound becomes year 0001. That probably filters correctly, but it depends on the database accepting that literal, and the column type still needs a look. The cause is that the two bounds are tied into one condition.

I'll split them. beginTime adds a `>=` condition only when it is set, and endTime adds a `<=` condition only when it is set. Both comparisons are inclusive, so when both dates are given the result stays the same as with BETWEEN. I'm keeping the MinValue sentinel and the existing string concatenation, because changing how callers pass empty dates would reach beyond this method. The comment above the block has to describe the new behaviour. Tests should cover four cases: neither bound (no time filter), only a start date (orders from that time on, not an empty list), only an end date (orders up to that time), and both dates including orders exactly on each boundary.